The backing field for the `UpDateView` event in this map editor form is named `da`, which says nothing about what it holds. The same kind of opaque field names (`dp`, `dv`, `cw`, `dk`) sit behind `DataChanged` events in several other editor tools. Anyone reading or debugging the subscribe, unsubscribe and fire code has to work out what the field is by hand. Give these delegate fields names that say which event they back, without changing any behaviour.

Right now the `UpDateView` event stores its subscribers in a private `EventHandler da`. The custom add and remove accessors read `da`, build a combined or reduced delegate, and swap it in with `Interlocked.CompareExchange`, retrying until no other thread changed it in between. `FireUpDateView` checks `da` for null and invokes it with `this` and `EventArgs.Empty`. The logic is fine. The problem is only that `da` tells a reader nothing. I'll rename it to `upDateViewHandler` so it matches the event name and reads clearly in the CAS loop and the fire method.

I'm keeping the lock-free accessors exactly as they are rather than collapsing them into a field-like event. That would also remove the odd name, but it changes the shape of the code, and this should be a pure rename. Every reference has to move together: the initial read in add and remove, both `ref` arguments to `CompareExchange`, the null check, and the invocation. A missed one either won't compile or will quietly point at a different field. The same rename goes into the sibling tools, where the `DataChanged` backing fields become `dataChangedHandler`, including the comments that mention the old names. In one tool a local variable shadows the field with the same name, which probably still needs a look so that `this.` stays on the field reference. There is nothing new to test. A build, plus a quick check that subscribing to `UpDateView` and changing the combo box still fires the handler, is enough.